The service source files, starting with MainService, carry many using directives for namespaces they no longer reference. The extras clutter the files, hide real dependencies, and produce IDE and analyzer warnings. The wanted outcome: only directives that are actually used remain, and compilation and behaviour stay exactly the same.

MainService imports a long list of namespaces. ValteZo.Sys, ValteZo.Sys.BestWeb, ValteZo.Widget, ValteZo.Service.AdpterCol, ValteZo.Service.Edit, ValteZo.Models.SearchModels, ValteZo.Service.Jobs.Commands and ValteZo.Service.Common.Datagrid probably have no types referenced by the class body. They most likely piled up as features moved elsewhere. The same pattern shows up across the service layer, for example BestForm.Service, CytaNex.Export and static imports such as ReceiptDTO. So I am cleaning the whole set in one pass rather than file by file.

Deleting a using directive changes nothing at runtime. The risk is at compile time. An extension method, a static import, or a simple type name may be resolved only through one of these namespaces. Removing one can also change which same-named type a reference binds to when two namespaces define it. I keep the ones still in use, such as ValteZo.Service.Base, CytaNex.menus and Newtonsoft.Json.Linq. The check is a clean build of the full solution with no new errors and no change in type resolution.